The Valas BLL services still target the old Microsoft.Practices.Unity namespace, so they no longer build against the current Unity package. Separately, ScoringProfileService takes an IScoringProfileService, its own interface, as its "repository", so Unity cannot wire it to the real data access. Both should build and resolve correctly.

ScoringProfileService currently imports Microsoft.Practices.Unity for the Dependency attribute on its constructor, which picks the named "ValasContextUoW" unit-of-work factory. Its second constructor parameter, and the m_RateInputRepository field that stores it, are typed as IScoringProfileService. That is the service's own interface, not a repository. At best Unity hands the service another instance of itself. At worst resolution loops back on itself. Either way the data calls never reach the DAL. The fix is to type both the parameter and the field as IScoringProfileRepository. That is probably what was meant all along, given the field name.

The namespace swap to Unity is the same mechanical edit I'm making across the other BLL services. A few of those files also drop unused LangResource and similar usings. The Dependency attribute keeps its name under the new namespace. I still need to confirm IScoringProfileRepository is registered in the container and that its namespace is imported here. A resolution test should check that ScoringProfileService builds with a repository injected, not a service.